The remoting proxies unwrap incoming SDK objects (views, sizes, render regions, nodes, bitmaps) by first casting each one to IImplementable and then reading Implementation. The casts are repetitive and inconsistent: some are hard casts, others use "as", and the two fail in different ways. Unwrapping should read the same way everywhere, directly through the parameter's own interface.

In this Graphics wrapper, the setters for ViewExp and RenderRegion and the SetSize helper all follow one pattern. A null argument stays null. Anything else is hard-cast to IImplementable, and its Implementation is cast back to the SDK interface before being handed to Impl. Elsewhere the same unwrap uses "as IImplementable", which gives a NullReferenceException for a non-proxy instead of an InvalidCastException. Since Implementation is now reachable from the SDK interfaces themselves (probably through their common base), the detour through IImplementable is noise. I'll read viewExp.Implementation, viewSize.Implementation and renderRegion.Implementation directly, and keep the outer casts to IViewExp, IRectangleSize and IRenderRegion.

Null handling stays the same. The same rewrite has to go into the sibling wrappers: the fragment manager, interactive render, transform apparatus and point cloud. In the fragment manager I'll also simplify "result as Object == null" to a plain null check. The comment about a non-proxy failing the IImplementable cast probably goes stale, so I need to reword it. Tests should pin two cases: a proxy argument reaches Impl as its underlying object, and a null argument stays null.